Moving name cards to a newly selected folder breaks when a card has no file name yet: the folder comparison fails instead of skipping that card. Separately, deleting a card file fails or hits the wrong path because only the bare name is used rather than its location in the data folder. Both should just work.

When the data folder changes, the loop compares Path.GetDirectoryName(nameCardData.FileName).ToUpper() with oldFolderName.ToUpper(), so only cards stored directly in the old folder move. A card whose FileName is null or empty, probably an unsaved card, has no directory, and calling ToUpper on that result fails. Such a card has nothing to move, so the simplest fix is a string.IsNullOrEmpty guard ahead of the comparison that skips it. Treating the missing name as a non-match keeps the existing case-insensitive rule unchanged.

In the delete path, File.Delete(name) resolves name against the process working directory, not the card folder, so the intended file isn't found, or a same-named file elsewhere could go. I'll build the path with Path.Combine(dataManager.FolderName, name). I still need to check that name is always a bare file name here; Path.Combine returns the second argument unchanged when it is rooted, so a full path would still work. Tests should cover a folder move with an unsaved card present and deleting a card while the working directory differs from the data folder.